In Requisiciones > Ingreso de requisiciones, typing a product's own code in the Código cell of a new line and pressing Return does not fill that line as it should. The cell should be left and the product's data, such as its description, should appear, with no message boxes. Lookups by barcode or OEM should keep working. Entering lines by product code is the normal way to build a requisition.

Today BusquedaProductoConCodigoAlternativo answers every typed code with one UNION ALL query. It first checks producto by codigoproducto, then productos_codigobarra by trimmed barcode, then producto by upper-cased OEM, and takes LIMIT 1. So a product's own code comes back unchanged, as if it were an alternative code. The Código handling in the grid probably treats any non-empty result as "this was a barcode or OEM, swap in the real code." That likely re-enters the cell instead of moving on, so the line never fills. The query also has no ORDER BY, so when a barcode or OEM matches a different product than the one whose own code was typed, which row wins is not guaranteed.

I will narrow the method so it only resolves true alternative codes. The barcode and OEM lookups run inside a subquery, guarded by NOT EXISTS on producto.codigoproducto = :codigo. A real product code then returns "" and follows the direct path. The comment on the method has to say this. I would rather not special-case this in the requisition form, because the helper's contract is what misleads the caller, and other callers probably benefit the same way. Those other callers still need a look in case they depend on the old behaviour. The test creates a product with Filas.Producto and opens the screen. It presses Return in cmbSeleccionarRazon, types the code plus Return into grdDetalle, then asserts that descripcion equals "Producto " plus the code and that no dialogs appeared.